UI tests in a separate test project need to drive the grid-with-search form: type into its search box, pick rows in its grid, and press its buttons. Its controls are visible only inside their own assembly today, so those tests cannot reach them. Like the other dialogs, this form should expose them.

FrmGrillaConBuscador declares txtBuscar, dgvGrilla, btnAceptar and btnCerrar as Friend WithEvents. Code in the same assembly can use them, but a test assembly cannot. The new DlgLotes test reads dlg.dgvLotes, sets CurrentCell and calls btnCerrarLote.PerformClick, so the dialogs it touches need those members public. I'm making the same change in DlgUsuarios, DlgCupones and DlgLotes, and this form should match so it can be tested the same way.

The other option is an InternalsVisibleTo attribute for the test assembly. I'd rather widen these few fields to Public. They are only control handles, and this needs no assembly-level attribute tied to a test project name. Only the access modifier changes. The Handles clauses and initializers stay as they are.

A test for this form should probably open it over a small list, type into txtBuscar, assert that dgvGrilla filters its rows, and check what btnAceptar returns. I still need to confirm how that selection is exposed.